In the loco XML-to-ZSB dialog, three things in the analog-function area and the loco picture are broken or missing. The ten analog "switch" buttons next to each axis row do nothing when clicked. They should open the analog-function editor for that row, the same editor reachable from the buttons' context menu. Dropping a loco image onto the loco picture only shows a debug message box. It should display the image, just as double-clicking it in the list does. Dropping a symbol onto an analog button writes to the wrong control. The symbol should land on the analog button it was dropped on.

Today the switch buttons are collected into `xAxSwitch[0..9]` in the constructor, but no Click handler is attached to any of them, so clicking does nothing. `picLoco_DragEnter` is empty, which means no drop effect is ever set. `picLoco_DragDrop` just calls `MessageBox.Show("picLoco_DragDrop")`. The analog-button drop handler uses `xButton.xItemNum` directly as an index. It writes the Tag into `AnalogButtons` but sends the images to `FxButtons`. The analog buttons carry item numbers 128 to 137, so the raw number is far out of range for a ten-slot array, and the images go to the function buttons instead of the analog one. I'll subtract 128 and target `AnalogButtons` for the Tag and both image items. Then I'll keep the existing `Dlg2Loco()` call.

For the switches, I'll attach one shared handler in a loop right after `xAxSwitch[9]` is filled. It has to sit there because the array must be complete first. The handler finds the row with `Array.IndexOf(xAxSwitch, sender)` and opens `ZSysAppDlgLocoZsx2MX_Analog` with function number 128 + index, matching what the context menu uses. I could write ten separate handlers, but one shared handler with the index lookup is simpler. The dialog needs a loco, so I'll look it up with `LocoFind(u16LocoNId)` and return quietly if it's null, which also covers an unset id. The DbLoco edit control has the same kind of switch array, so it gets the same hookup against its own `tLoco`.

For the picture, DragEnter should accept only data of type `ZSysTypeDesignLocoImg` and set the effect to Copy. DragDrop then reads it with an `as` cast and assigns `img280x092` to `picLoco.Image`, the image the double-click path probably uses. A null check protects against foreign payloads. I'm not saving anything to the loco here, just showing the image as the double-click does.

Tests should check four things. First, clicking switch row i opens the analog editor for function 128 + i, and nothing happens when no loco is found. Second, dropping a symbol on analog button 130 updates `AnalogButtons[2]` and no FxButton. Third, dragging a loco image shows it, while other drag data is refused. Fourth, the handlers are attached only once, so a single click opens only one dialog.